When the account-loading step of the settlement account controller runs after client ids have already been fetched, the client id slices come out wrong. The step fetches again and appends new slices to the old ones, so the same clients are handed on twice. A second fetch should give the same slices as the first: 96 client ids split into pieces of 90 should give 2 pieces, however many times the fetch runs. The flow parameters written for each trade node should also go to the hs_settarg schema. The uft schema should no longer be needed.

The slicing step walks the keys of `_clientIdList` and builds strings into `_clientPieceList`, but nothing empties `_clientPieceList` first. The id collection is keyed, so a repeated fetch probably does not duplicate ids. The piece list, though, keeps the slices from the earlier run and gains a second set. `LoadAcctToDB` fetches on its own, so a caller who has already called `FetchClientId` ends up with twice the pieces. I plan to clear the piece list at the start of slicing. That keeps the rebuild inside the method that owns the list, and every caller stays correct. Asking each caller to reset state, or skipping the second fetch in `LoadAcctToDB`, would leave the trap open. The order also matters: the clear belongs right before the loop, so a fetch that fails earlier leaves the old pieces alone.

The test should pin this down. It should call `FetchClientId` on purpose before `LoadAcctToDB`, then check that `ClientIdCollection` still holds 96 entries and `ClientIdPieceCollection` holds 2. It should also keep the checks for preserve-account mode and the later prepare steps.

The flow-param expectations move too. The backend setup drops the `uft` and `3/uft` schemas, and the test reads `flowparam` from `hs_settarg` for node 2 and node 3. The old node-3 query passed a trailing `3` to `backend.Query`, and the new one does not. I still need to check what that argument meant and whether the new query reaches node 3's data correctly. Whatever code writes `flowparam` also needs a look, so that it targets `hs_settarg` and no longer relies on a uft database being there.